Dragging the BGM slider in the options menu saves the new value, but the title music keeps playing at its old loudness. The player gets no feedback until something restarts the music. The music already playing should follow the slider right away.

Today `updateBGMVolume` in `SoundMenu` only stores the slider value as the user maximum through `setUserVolMax` and saves the option. That cap probably only takes effect when a track is started. So `BGM_01_title`, which is already running on the title screen, keeps its earlier volume. The simplest fix is to also push the slider value to the live BGM channel with `setVolume` inside the same handler. I'm not changing how `setUserVolMax` works, because other code probably depends on its current meaning as a cap. Moving the slider up and then down has to track both ways, not just clamp downward. The SE slider isn't involved, since sound effects are short and replayed.

In `TitleTests` I'll slide BGM to 0.8, dump `SoundPlayer`, and expect `playing=BGM_01_title volume=0.80`. Then I'll slide back to 0.3, run the SE and tutorial steps, and expect `volume=0.30`. That checks the live volume follows the slider in both directions. The existing asserts on `getUserVolMax` for BGM at 0.3 and SE at 0.6 stay as they are.